On the facility screen, the pawnshop (當鋪) button keeps its "new" notice even after the player has moved the keyboard selection past it. Passing a button by keys should count as seeing it, just as the shop (商店) clears once its goods are seen, so stale notices stop pointing at nothing new.

The facility test drives the town by script and checks each screen dump. It already checks that the shop's button carries NoticeNew on the second screen and loses it by the fourth, once its goods have been seen. Nothing checks the pawnshop. As I read it, the pawnshop's notice is probably only cleared by a pointer click or by entering it. A player who only walks the selection over it with keys therefore leaves the notice lit. The fix belongs in the facility menu's keyboard focus handling, which still needs a look. Highlighting a button by keys should mark it seen, the same way clicking or entering does.

The distinction I have to keep is between a notice that means "you haven't looked at this button" and one that means "there is unseen content inside". The shop's notice must survive being passed over, because its goods are still unseen, and the existing assertion on screens[1] guards that. So I can't clear every notice on focus, only the ones whose newness is the button itself. In the test I add a DoesNotMatch on "當鋪" followed by NoticeNew on screens[1], next to the shop's Matches. I extend the comment to say the pawnshop was passed by keys. That pins down both halves on the same screen.